The seek test in SearchTests can pass its wait too early. Right after a seek, the time read for the first tile can come from data that has been received but not yet played. The stop that follows then races the play thread. The test should wait until playback has really shown the sought time, so that it is reliable.

After seeking to 10:20, the test waits up to 30 seconds for Search.m_bPlayNow and for Shown(0) to reach 10:20:01. Then it presses STOP, waits for play to end and sleeps 500 ms. The trouble is what the tile points at right after a seek. Search.m_displayList[0].m_DataRef is still the channel's receive buffer, Search.m_ChDataRef[0], which the buffer thread fills ahead of playback. So Shown(0) can already read past 10:20:01 while the play thread has shown nothing. The wait succeeds too early, and whatever the test checks after STOP depends on timing.

I'll keep the existing time condition and also require that the tile's m_DataRef is no longer the channel buffer. That means the play thread has swapped in a frame it actually displayed. A longer sleep or a later target time would only make the race less likely. The 30-second timeout stays. Alongside this, the stopped-step counter becomes interlocked so that a step clicked while the previous step is still shown is counted. The following assertions probably depend on that, and they still need a look.